A fresh setup leaves some settings with no value, and the program cannot work from them. On the main side, the saved viewer height and width start out empty. Each newly added camera also gets an empty height and width, although these are plain numbers like its other settings. A new camera's OCR language starts at "0", which probably picks a real language the user never chose. New installs and new cameras should start from numeric sizes, and the OCR language should start unset until the user chooses one.

Two places set the defaults. The main section builds a dictionary of key/value defaults before calling IniTool.LoadIni with SECTION_MAIN. In it, ViewerHeight and ViewerWidth default to an empty string, while Top, Left, StartCam and the other numeric keys apart from UiScale, which defaults to "1", default to "0". The per-camera ScanConfig setup uses two loops. The first sets text-like keys to string.Empty, and Height and Width are in that loop. The second sets numeric and flag keys to "0", and OCRLang is in that one. After the loops, a few keys get explicit values: Name, DeviceType, Pipes, ClientImagePath and SaveName.

The problem is probably in whatever reads these values back as numbers. An empty string does not parse as an integer or a double. So a first run, or a newly added camera, either throws or has to fall back on guessing. For OCRLang, "0" reads as a valid index. I want a value that clearly means no language chosen, so "-1" suits it.

I could make every reader tolerant of empty strings, but I prefer to fix the defaults at the source. It keeps these keys consistent with their numeric neighbours, and it needs no guarding code. For the main section, I change ViewerHeight and ViewerWidth to "0". For the camera, I move Height and Width from the empty-string loop into the "0" loop. OCRLang stays in the "0" loop, so I set it to "-1" afterwards alongside the other explicit overrides. If I did that before the loop, the loop would overwrite it.

Some edge cases still need a look. Ini files already written with empty values may still load as empty, depending on how LoadIni treats present-but-blank keys. I also need to check how the viewer and OCR code read these keys: "0" should mean "use the natural size" rather than collapse the viewer, and "-1" should be handled as "none" and not used as an index. A test should check that a freshly created camera config has "0" for Height and Width and "-1" for OCRLang. It should also check that the main defaults give "0" for ViewerHeight and ViewerWidth when the ini file lacks them.